During scripted auto movement the camera turns the wrong way whenever the script asks for a negative horizontal or vertical camera push (autoCX or autoCY below zero): it turns back toward the other side instead of following the script. The grinding camera also seems to restart its frame count every frame rather than counting the grind. Cutscenes and grinds should frame the player as intended.

The camera input reads for the left or right and the down or up direction normally return a non-negative strength: below deadzone they give 0, and above that the stick value is scaled or clamped. Under UserPlayer.autoMovement the stick is ignored and the matching side of autoCX or autoCY is passed on instead. But when that value is negative it is returned as it is, so the caller gets a negative strength from a read that should only ever give a size. Probably the caller subtracts one side's read from the other, so the sign flips twice and the camera turns against the script. The fix is to return the size, minus autoCX or minus autoCY, for both axes, and to update the comment to match. The positive branch probably already returns a positive value and should stay unchanged, but I still need to check it. A value of exactly zero still gives 0.

In the grinding branch of the camera update, grindingCounter is set to 0 on every frame the player grinds. So any logic that counts frames of a grind never gets past zero. I'll drop that reset. Where the counter is reset or increased elsewhere still needs a look, so a new grind starts from a clean count. Tests should check that a negative autoCX or autoCY gives a positive read, and that the counter goes up over a grind.